When a measurement rebuilds its geometry, for example after its points change or after one of its foil-dependent properties changes, it is briefly taken out of the document's view manager and put back. Today that round trip probably behaves like a real delete followed by a real insert, with whatever side effects that brings, even though the object never leaves the document. The rebuild should be treated as an in-place update. The measurement should end up with its new geometry, and observers should still get the modified event, without the side effects of a genuine removal and insertion.

The measurement class has four places that rebuild it. The first is the general recreate path, which ends with FireBaseObjectModifiedEvent. The other three sit in property-change branches guarded by this.Foil != null. Each one calls Document.ViewManRemove(this), removes its lines without undo, rebuilds through RecreateMeasure or CreateLines, inserts the lines again and calls Document.ViewManInsert(this). The comment in the first path explains the order: the representation has to go while the old geometry still matches the stored lines. That order is correct and should stay as it is.

The trouble is the one-argument form of these calls. I suspect it does the full work of adding or removing an object, which is wrong for a temporary re-registration. Document has overloads that take an extra boolean. I plan to pass false at all four sites so the view manager only swaps the representation. Before relying on this, I still need to check in Document exactly what false skips. I don't want to change the default behaviour inside Document itself, because other callers probably need a real remove or insert.

Edge cases: in the first path, observers still hear about the change through FireBaseObjectModifiedEvent after the reinsert. In the three property branches, I should check that the surrounding property-change code still informs observers, since those branches don't fire the event themselves. A test should change a point and each affected property, then confirm that the measurement is still registered with the view manager, that its lines match the new geometry, and that no spurious remove or insert side effects are seen.